Clicking the Add button on the T_ClassSub admin page is supposed to open the add-item dialog. It points at "add.aspx", but the page on disk is named with a capital A. On a case-sensitive host that request fails, so the dialog comes up empty or errors and new sub-classes cannot be added.

Button1_Click registers a startup script. The script calls window.showModalDialog on 'add.aspx' with a 660px by 350px dialog, then reloads the page through window.location.href=document.URL. The only fault is the case of the file name. IIS forgives that on Windows, but a case-sensitive server returns not found, so the dialog never loads the form. I will change the literal to 'Add.aspx' and leave the dialog features and the "SELF" script key alone. I could lowercase the page file instead. But other parts of the project probably reference it as Add.aspx, so matching the file is the smaller and safer edit.

The same lowercase call shows up in T_Class and T_subject and in the manage pages for T_SysSet and T_menu, so I am fixing all of them together. Any other lowercase references still need a search. A test should confirm that clicking Add asks for Add.aspx under exact-case matching and that the dialog opens.